There are three problems in the gesture sensor tool. First, when the linked list is found uninitialized, the code re-initializes the EEPROM but gesture scan collection does not restart, so the user has to start it again by hand. Second, the standard-deviation threshold dropdown cannot select anything below 2.2 deviations, and it should start at 2.0. Third, the button-push gesture event is built from the wrong gesture vector.

In the branch that shows "Linked List not initialized", the code calls Init_EEPROM() and returns right away. Gesture scan collection is never restarted, so the device stays idle after recovery. I'll call Start_Gesture_Scan_Collection() after Init_EEPROM() and before the return. That should probably be the same routine the normal start path uses, but I still need to check that it is safe to call at this point. In cbG_ALS_Threshold_SelectedIndexChanged, NumStdevs10 is stored in tenths as 22 + index*2. Changing the base to 20 makes index 0 mean 2.0 deviations and shifts every entry down by 0.2. The comment needs to match the new base. The combo box item labels probably show the deviation values too, and they must be checked so the text matches the stored value.

In the button-push handler, the body is formatted from Last_Gesture_Vector0, but Create_Gesture_Event is passed Last_Gesture_Vector. That builds the event from a different vector than the one just displayed. Passing Last_Gesture_Vector0 keeps the "0" path consistent. Tests should check three things: index 0 yields NumStdevs10 = 20, the button event's data comes from Last_Gesture_Vector0, and scanning resumes after EEPROM re-initialization.